The Directivity class still uses the old measure and unit names. Its value unit defaults to Basics.Measure.omni. Every angle and value read or write passes UnitsEnum.Unknown, and that includes the defaults set when the arrays are built and the alternating test pattern. Elsewhere the code is moving to the new names: Measure.Number, Frequency, Level and UnitsEnum.DefaultAndBase. Directivity should follow so it builds against the renamed enums. Its values must keep their behaviour: angles go in steps from zero, every level defaults to 1.0, and the pattern alternates as before.

Right now Directivity starts _ValueUnit at Basics.Measure.omni. Every access to its ObservablePair of Angle and Power goes through Value(UnitsEnum.Unknown). That covers SetValue, GetAngle, GetValue, the loop that fills _DirectivityValue with n * _AngleStep and 1.0#, and the factory that writes 0.5 * (i Mod 2) + variation. The Measure enum is being renamed to neutral names; the Rose editor, for example, now uses Measure.Number in place of Rohdaten. Unknown was also only ever used here to mean "store the raw number in the base unit". The new DefaultAndBase member says that meaning outright.

The fix is a straight rename: omni becomes Number, and every UnitsEnum.Unknown becomes UnitsEnum.DefaultAndBase. I am not going to convert the angles to a real angle unit here. The class keeps its own _AngleUnit, which defaults to Radians, and the stored numbers should stay exactly as they are. The goal is that no value changes. I still need to confirm that DefaultAndBase reads and writes with no conversion, the same as Unknown did for Angle and Power. If it scaled anything, the angle steps and the 1.0 defaults would silently move. I should also check whether Number was the intended match for omni or whether a directivity-specific member would fit better. Number seems right for a dimensionless ratio.

Other callers of Directivity that still pass UnitsEnum.Unknown, or that compare against Measure.omni, probably need the same rename, so a project-wide search is worth doing. A test should build a Directivity with a known count and step and check three things. GetAngle(n) should return n times the step. GetValue should return 1.0 by default. The factory pattern should alternate between variation and variation + 0.5, so a variation of 0.5 gives 0.5, 1.0, 0.5, and so on. A SetValue followed by GetValue should return the same number.